If the topmost key-press prompt is closed without pressing '1' or '2', whether by itself or together with its owner form, the caller stays blocked forever in the message loop. A closed prompt should end the wait and report Cancel, as a closed modal dialog does.

Right now the prompt is shown and then pumped by hand with Application.DoEvents, in a loop that checks only whether result is still DialogResult.None. Only the KeyPress handler sets result, when it sees '1' or '2'. If the user closes the prompt with the close button, or the owner form closes and takes the prompt with it, that handler never fires. The loop then spins on a dead form and the caller never returns.

I want the loop to also stop once topmostForm.IsDisposed is true or topmostForm.Owner no longer equals form. Those are the two ways I expect a closed prompt to show up, since closing it probably disposes it or drops its owner link. After the loop, a result still at None becomes DialogResult.Cancel, matching what ShowDialog gives for a dialog closed with no answer. The existing topmostForm.Close() then runs on a form that may already be disposed, so I need to confirm that is harmless. Tests should check that pressing '1' or '2' still returns the same results as before, and that closing the prompt, or closing its owner, returns Cancel promptly instead of hanging.